Several editing commands decide which mouse button was pressed by comparing the event's changed button against the mouse button state values instead of the button identifiers. Every command should recognise left, right and middle clicks the same way, so that left clicks drive the command and other buttons still reach the view controller for navigation.

In this file, LMouseDown, LMouseUp, LMouseUpDummy and MouseDblClick all test e.ChangedButton against MouseButtonStates.ButtonLeft. Other command files use MouseButtonStates.Left and MouseButtonStates.Right for the same test, so even the member name differs from place to place. ChangedButton probably carries a MouseButtons value now. Comparing it with a state value mixes two meanings and may not even compile. I will compare against MouseButtons.Left here, and against MouseButtons.Left or MouseButtons.Right in the other commands. I am not adding a conversion between the two enums, because that would keep both meanings alive for no gain.

The branches stay as they are. A non-left press or release still goes to mCc.Controller when there is one, and a non-left double click still returns early. Other handlers that read ChangedButton still need checking for leftover MouseButtonStates uses. A test should check three things: a left press is handled by the command, right and middle presses go to the controller, and a right double click does nothing.